Editing an order line whose product is already set fails when no emitente (issuing company) has been chosen, because the last-cost lookup needs the emitente's id. The line editor should open without error in that case. The product cost is simply not looked up until an emitente exists.

The form currently fills the stock quantity and minimum price from the product. Then, whenever produtoIn is non-null with a positive idProduto, it calls ProdutoCusto.obterUltimoCustoProduto with emit.id, the product id, its classification (defaulting to 0) and the order's dataHora, or DateTime.Now when there is no order. The existing comment even warns that this reads emit.id. So opening an existing line while emit is null dereferences null and breaks the editor. Requiring callers to always supply an emitente would push the problem onto every caller, some of which may legitimately lack one. Guarding locally is simpler.

I'll add emit != null to the same condition and reword the comment to say that without an emitente the cost is not looked up. custoProduto then keeps whatever value it had before, probably its default. Later code that relies on it still needs a look. A test should open a line with a product but no emitente and expect no exception and no cost lookup. It should also check that with an emitente the lookup still happens, using the order date or the current time.